When bulk placement onto a cooking station times out waiting for the station owner's reply, the player sees "The cooking station did not respond." and the pending request is discarded. If the owner's reply then arrives late, it is ignored. For a refusal, that means the item taken from the bag or chest is never given back and is lost. A late reply should still be handled so a refused item returns to its source. A timed-out request must also not block the player from starting a new run at the station.

Today, Run waits up to five seconds after sending a placement request for current.Accepted to become non-null. If it stays null, Run removes the request from Pending, shows the "did not respond" message, and stops. Busy and both interaction prefixes (OnInteract and OnUseItem) treat any non-empty Pending as a reason to swallow the interaction. Dropping the entry on timeout is what frees the player to try again. It is also why a late reply finds nothing to match, while the item is already out of its inventory or chest by then. The comment on that line says the late reply is ignored on purpose. That is fine for an acceptance, but for a refusal it loses the item. ReceiveReply is the code that puts a refused item back, and it needs the Placement record to know where to return it.

So the record has to outlive the timeout. Simply not removing it would leave Pending non-empty forever if the owner never answers, and the player would be locked out of bulk cooking. I need to keep the entry while excluding it from the "is something outstanding" check. I'll add a TimedOut flag to Placement and set it instead of removing the entry. Busy and the two prefixes will then ask whether any placement is still waiting that has not timed out. A small helper, PlacementWaiting, does this so the three call sites stay identical. PendingCollections and running are untouched. Collections have their own handling, and this change does not alter it.

The alternative is a separate "late replies" dictionary. That means moving entries between collections and teaching ReceiveReply to look in both, so a flag on the existing record is simpler. One thing I still need to check is that ReceiveReply removes the entry from Pending when any reply arrives, timed out or not. Otherwise an answered timed-out placement would stay in Pending permanently. It is harmless for Busy but still a leak. If the owner never replies at all, the entry lingers. I accept that, because it no longer blocks anything.

Edge cases come next. A late acceptance for a timed-out placement should leave the item on the station and not return it. I also need to look at whether ReceiveReply awards skill or triggers further steps that assume Run is still running; the AwardSkill field suggests it may. A new run started while a timed-out entry exists will get a fresh request id, and I should confirm ids are not reused, so a stale reply cannot match the new placement. Pending.Values.Any needs System.Linq, which is probably already imported in this file. I should confirm that.

For tests, three cases matter. First, after a timeout, Busy is false and a new interaction starts a run. Second, a refusal arriving after the timeout returns the item to its original inventory or chest. Third, an acceptance arriving after the timeout leaves nothing duplicated, and in both late-reply cases the Pending entry is cleared afterwards.